The mission completion flag in MissionManager is misspelled as "misCopmlite". It is a readability nuisance, and it makes searching for the completion logic awkward. Rename it to the correct spelling everywhere it is used. Behaviour must stay exactly the same: each mission is rewarded once on completion, and its state is reset for the next mission.

The private bool misCopmlite guards mission completion. In Update, when myMisId is 1 or 2 and the flag is false, the progress text is refreshed. Once objectCurrent reaches objectMax, or killCurrent reaches killMax, the flag is set and SetMission is called. SetMission acts only when the flag is true, and at the end of its block it resets myMisId to 0 and the flag to false. The only problem is the misspelled name. I am renaming it to misComplete at its declaration, at the two checks in Update, at the two places it is set true, at the check in SetMission and at the reset. The logic stays the same.

The field is private, so nothing outside this class can refer to it directly. That means no other script needs updating because of this rename. It is also not serialized: it is not public and has no SerializeField, so scenes and prefabs hold no stored value under the old name that would be lost. The one thing to verify is that no other misCopmlite occurrence remains, so the class compiles. A quick play check should confirm that completing a mission still triggers SetMission exactly once and resets the progress text to "?/?".